The ComboBox control in the Control.ComboBox namespace does not build cleanly against the engine's current interfaces. Its filler manager field is typed with an unqualified IManager, which no longer resolves unambiguously. SetRelated and AlwaysDisabled are not tied to the interface members they are meant to satisfy. The subtype status check uses form-status values that the App enumeration may no longer provide. The control needs to compile again and behave as before: subtype combos must still avoid changing the form status while a form is loading.

The combo box currently declares m_pFillerManager as a bare IManager and casts the instance built from the XML reference tag to the same bare name. Other controls in this pass, such as TreeView, now write Filler.IManager. That suggests the bare name is ambiguous, or points at the wrong type, under the current imports. I'll qualify both the field and the CType in the filler-creation routine the same way TreeView does. Qualifying is better than dropping an import, because the other namespaces the file imports are probably still needed elsewhere in it.

SetRelated is commented as belonging to IComboBox, but it has no Implements clause. AlwaysDisabled has none either. VB does not bind members to interfaces by name, so each member needs an explicit clause. I'll map SetRelated to ISynchronizable.SetRelated, which is apparently where that member is declared, and AlwaysDisabled to IComboBox.AlwaysDisabled. Button gets the same treatment for its members. I still need to check that ISynchronizable is reachable from IComboBox, and that no other member of the class is left unbound.

In OnSelectedIndexChanged, a combo with is_subtype set forces App.CurrentFormStatus to a neutral value while the form is loading. That stops the combo from marking the form as changed. The code refers to enumFormStatus.Retrieving and Browsing. I'll use IsLoading and Other instead, on the assumption that these are the current enum values with the same meanings. That mapping needs checking against the enum before I rely on it.

A test should confirm three things. First, the project compiles. Second, a subtype combo leaves the form status unaffected when the selection changes during load. Third, a non-subtype combo still changes the status normally.